Loading an instrument from a folder's Sound.lst fails whenever another program or reader already has that file open. A Sound.lst line that does not parse also leaves the file locked. The lookup that returns a note's first sound file gives a path with the folder in it twice. Pressing a note again while its voice is still sounding can mix the old and new note settings, let the old loop keep playing, or leave the voice wrongly marked idle. Sound.lst should be read-only and shareable, always released, and replaying a voice should cleanly replace what it was playing.

The loader opens Sound.lst with File.Open and FileMode.Open. That asks for read-write access and does not share the file. So if anything else holds the list open, even only for reading, the constructor throws. Opening it with File.OpenRead asks only for read access and allows other readers, which is all the parser needs. The other Sound.lst loader and the wave loader still use the same call, so I am changing them the same way.

The parse loop can throw in several places: Convert.ToInt32 on a bad octave or loop count, Enum.Parse on an unknown note name, an index past the end when a known key has no value after it, a note line before any "[n]" header (octave -1 has no table), and duplicate notes or octaves on Add. In every one of those cases sr.Close() is never reached, and the file stays open until finalization. I am wrapping the whole loop in try/finally so the reader closes either way. The exception itself still reaches the caller, and the parsing rules and the comments that describe them stay as they are. The only change to that block is its indentation.

The path lookup returns mPath + "\" + FirstSound, but the parser already builds FirstSound (and LoopSound) as mPath + "\" + file. The result therefore has the folder twice and points at nothing. The lookup should return FirstSound as it is stored. Its catch-all that returns null for an unknown octave or note stays.

The player is the harder part. Play currently stores the new mNoteData first and only then calls Stop() on a running thread. The old thread's loops read mNoteData.Loop, so between those two steps it can run with the new note's loop count. Setting mNoteData after Stop() fixes that order. There is a second problem. When the old thread finishes, it sets mPlayerThread = null without checking. If that happens after Play has already started the new thread, the voice looks idle while it is still playing, and Play and Dispose then skip it. Replacing that with Interlocked.CompareExchange(ref mPlayerThread, null, Thread.CurrentThread) clears the field only if it still refers to the exiting thread. I still need to look at what Stop() does. If it only signals mContinueLooping, and the new Play raises that flag again, the old thread could keep looping. So both loops also check mPlayerThread == Thread.CurrentThread, and a superseded thread ends after its current PlaySync. I am choosing a thread-identity check over a per-play token or a lock because mPlayerThread already records which play owns the voice.

Some edge cases remain. A thread superseded during mFirstPlayer.PlaySync() still finishes that one sound before it checks, because PlaySync cannot be interrupted from the loop. The Loop == -1 case must end the same way as a counted loop. For the other files, the wave instrument's SetSound should force a reload of the current octave, since SetOctave skips an octave that is already loaded. That belongs to the same work but lives elsewhere.

The tests should build a Sound.lst, hold it open with File.OpenRead while constructing each instrument, and check that the right notes still play. They should include a malformed list to confirm the file is released afterwards. They should check that the first-sound lookup returns a path that exists. For the wave instrument, switching to a second folder should make the same octave play the new tones. A rapid replay of one voice should end with the voice still tracked as busy and only the newest note looping.